The test helper that checks whether a backed-up file is in the DDS store always connects to loopback on port 11000. It fails whenever the LANBak server runs on another machine or listens on a different port. It should reach the server the test environment actually uses.

Right now the helper builds the DDS pathname from fx.Machine, opens a TCP socket to IPAddress.Loopback on a hard-coded 11000, and asks DDSBrowserCommsEngine for the parent folder listing. It then looks for a "\nN=<name>\nT=FILE\n" entry. The fixture already carries fx.ServerName, and the server's configured port probably lives under HKLM "Software\TelroLin Software\LANBak\LANBak Server" as ServerPort. So the test diverges from the real deployment whenever either of those differs from loopback and 11000.

I'll read ServerPort from that key and connect to IPAddress.Parse(fx.ServerName), closing the key afterwards. I'm reading the registry instead of adding another fixture field because that is where the server itself is configured, and it keeps the two from drifting apart. This has limits I accept for now. IPAddress.Parse needs ServerName to be a literal IP, not a hostname. The cast to int assumes ServerPort is stored as a DWORD. A missing key gives a null reference. A test should confirm that a known backed-up file is still found against the configured server.